The plotting code in the interop layer is noisier than it should be. It casts a return value that is already an integer handle, passes null pointers by constructing a new IntPtr, and reaches back through Application.DocumentManager.MdiActiveDocument.Database to find the layout dictionary even when a database reference is already at hand. This makes the code harder to read. It also lets the layout lookup drift from the database that the transaction belongs to. Behaviour should stay the same, with each lookup tied to the database already in use.

The printer-mode lookup wraps InvokeBelrevelData in an IntPtr cast before calling ToInt32. The call probably already returns IntPtr, so the cast adds nothing. I will call ToInt32 on the result directly and leave the mode-2 comparison alone. Before that, I want to confirm the declared return type, because without the cast the code only compiles if that type exposes ToInt32. In the HostVersion <= 162 branches, GetCurrentView and SetCurrentView get `new System.IntPtr()` as a null second argument. IntPtr.Zero is the same value and says what it means.

The layout dictionary lookup goes through the transaction `tr` but fetches the database again from the active document. That lookup is redundant. It could also disagree with the database the transaction was opened on if the active document changes while the plot is running. I will use the local `db` instead. I still need to check that `db` is the database behind `tr`, and that it is the active document's database wherever this runs. If it is not, the layout found could differ.

The same pattern appears in the other plotting routine, which already holds `document`. There I will read document.Database.LayoutDictionaryId so both routines resolve layouts the same way. A test should plot from model space and from a paper layout. It should check that the current layout and its ModelType are picked up as before, and that printer mode 2 still triggers its extra setup.